The report window's "Dispositivi programmati" and "Riassuntivo impianto" menu items fill their tables but show nothing useful. The text box and the count label still display the sniffed AVEBus frames. Both reports should list their own rows, programmed devices and plant channels, and show a matching count, the same way the frames report already does.

Right now reloadDevices and reloadPlant fill qReportLog and LogImpianto. They then call RefreshReport, and that routine is hard-wired to AveBusDataSet.Sniffer: it always prints DataOra, Header and Stringa and labels the count as AVEBus frames. So the two other reports only work through their binding sources, and the visible text says the wrong thing. Rather than writing two more near-copies of the loop, I'll make RefreshReport take a table name, a space-separated list of three column names and a label suffix. It will go through AveBusDataSet.Tables(table). The defaults keep the Sniffer call unchanged. I'll keep the prepend behaviour, so rows still appear in reverse order, and an empty table still gives a blank box and a count of 0. Columns that can be null may need a look.

The test should stop checking binding-source counts and pin what the user actually sees instead. For devices that means the "2 Programmed Devices in DB" label and a known Messaggio frame string in txtMessages. For the plant report it means "3 Plant Channels in DB" and a "Dispositivo  - DescrizioneUso" line from the seed data.